Appending a glyph to a freshly constructed, empty RBTextGlyph does not give a usable result. The empty glyph should simply take on the appended glyph's text, per-character positions and bounding box, so that building a line starting from an empty glyph works.

Today Append, once past its early-return check, goes straight to merging. It takes the minimum of Y and glyph.Y and the maximum of the heights, then probably extends the text and character arrays across a space measured from this glyph's last character. An empty glyph has no last character, and its default box, probably zeros, gets mixed into the min/max. So the merged Y and the character placement come out wrong.

I am adding an early branch for text.Length == 0. It copies the other glyph's text, its X, Y, Width and Height, and clones of charsX, charsWidth and charAvailableMask. Cloning keeps later appends to this glyph from changing the source glyph's arrays. Special-casing at the top is simpler than making the space-spanning logic cope with a missing last character. The test should append "cd" to a new RBTextGlyph and check that Text is "cd" and that GetCharLocation(1) gives the source's rectangle.